The trip memo reply screen identifies itself and its events to the trip controller through a shared screen list and a separate memo reply controller type, and those names are going away. The screen has to keep working against the trip delivery controller, sending the same screen code for loading, validation, phrase selection, submit and back. The codes must stay exactly what the controller dispatches on. If any value drifts, replies are silently misrouted: loads come back empty, or submit and back do the wrong thing. The memo create screen needs the same treatment.

The reply activity talks to its controller in seven places. On create it asks for Load, and the existing comment says a non-OK result leaves the views empty and memo null. It validates in two places and once more on submit. It sends OnSelectMemo when a phrase is picked and onBack on back press. Every call casts UIManager.ViewFactory.Views.TripMemoReply as the "who", and every ProcessUserEvent call casts a member of TripMemoReplyController.UserEvent as the "what". Both come from outside this file. Around the same time the trip delivery controller is getting its own TripViews enum, where MemoReply is 19, and a small file that defines ViewManager.RESPONSE_CODE (DATA_LOADED 1, ON_SUBMIT_CLICKED 2) and AndroidBindingManager.RESPONSE_CODE (ITEM_SELECTED 12, BACK_PRESSED 13, among others).

The screen should name the codes the controller actually dispatches on, so I point the "who" at TripDeliveryController.TripViews.MemoReply. For the events, I could reference the response codes directly at each call. Instead I declare a private static nested class called TripMemoReplyController with a UserEvent enum whose members alias those response codes. Inside the activity that nested name takes precedence over any outer type of the same name. Every ProcessUserEvent line then keeps reading TripMemoReplyController.UserEvent.Load, OnSubmit, OnSelectMemo and onBack, and only the "who" argument changes. I keep the odd lower-case onBack so the back handler stays untouched. The enum is private, so nothing outside the screen can start depending on it.

The main risk is numeric. An enum alias compiles whatever its value is, so I still need to confirm that 19, 1, 2, 12 and 13 are the numbers the controller's memo reply branch expects. They should match what the old Views.TripMemoReply and old UserEvent members carried. The doc comment says AndroidBindingManager's codes follow on from ViewManager's so the two never meet, which matters because Load and OnSelectMemo come from different enums and must not collide. ValidateUserInput passes no event at all, so it only needs the right screen code. Its dictionary still carries OnSubmit true or false to choose the submit-time check.

The keyboard call passes hasFocus: false, updateImage: false by name. I plan to call LNGUIManager.Instance.ShowSoftKeyboard(MemoReplyText, false) positionally. Before I do, I have to look at the current signature. The single false must land on the same parameter as before, and whatever now fills the second setting must not reintroduce the image update this screen explicitly turned off.

The memo create activity gets the matching treatment. Its GetInteractionData and ValidateUserInput calls move to TripViews.MemoCreate, and its keyboard call changes the same way. It gets its own private nested TripMemoCreateController.UserEvent holding OnSelectMemoPhrase, with the literal 37 called out in a comment as the phrase choice, and onBack mapped to BACK_PRESSED. Other screens that still use UIManager.ViewFactory.Views probably need the same migration. I should search for remaining references before the old list goes.

A test should pin the wire values. Mock the controller and record the ints each path sends. Load, submit, phrase selection and back should all send who 19, with what 1, 2, 12 and 13 respectively. All three validation calls should also carry 19. The observable behaviour must stay the same. A non-OK Load should leave memo null so submit and back forward a null memo. A Validation result on submit should show the message and skip the OnSubmit event. For memo create, GetInteractionData and ValidateUserInput should carry 12.